On the user environment page, leaving the value box always saves the text as an active, non-default user entry. This happens even when nothing was typed, and it overrides whatever the radio buttons show. The page is also never flagged as changed. Leaving the box should save only a real edit, keep the mode the buttons show, and mark the page as needing an update.

Right now textBoxEnvironmentValue_Leave calls SetUserEnvironment(_currentVariable, true, text, false) every time focus leaves. Because active and usedefault are hard-coded, an entry the user set to the settings-file or default mode gets silently flipped back to an active custom value just by tabbing through. It also never sets _updateNecessary, so the caller gets no signal that anything needs saving. I'll guard the store with the existing _valuechanged flag, reset that flag afterwards, and set _updateNecessary. The mode will come from the radio buttons: active is !radioButtonSettingsfile.Checked and usedefault is !radioButtonValueNew.Checked. This mirrors what the user sees.

The test should click the box, type a new value and leave it. It then checks that UpdateNecessary is true and that the entry holds the new value. It then switches to the default radio button and leaves the box again, expecting the entry to end up active with Usedefault set. That second part only holds if something other than typing probably sets _valuechanged or applies the mode, such as the radio button handlers, which I still need to check.